The stage-button tests and the stage-data tests hardcode 480 as the last stage (and 481 as the first stage beyond it). If the stage count ever changes, these tests break or quietly test the wrong boundary. They should track the game's actual stage count instead.

In NextOnTheLastStageWarns I open the pass view for stage 480 and click Next. I expect the "已经通关" message window, the pass view closed, and UserManager's Stage still at 480. The JobTests stage-data checks likewise assume 480 is the last stage and 481 is out of range. MapPanel.STAGE_NUM already holds the game's stage count. Keeping a literal copy of it in the tests means a content update that adds stages turns "last stage" into a mid-range stage, and the test then fails for the wrong reason.

I'll replace each literal with MapPanel.STAGE_NUM, and use STAGE_NUM + 1 for the out-of-range lookups. Writing a separate test constant would only duplicate the number. The boundary the test should pin is still the same: Next on STAGE_NUM warns and leaves Stage unchanged. The value of STAGE_NUM itself stays as it is. The other fixed stages, such as 369 and 328, are content-specific and can stay literal.